Tests that build a throwaway Game only to create services (AIManager, ControllerManager, GameStateManager) can break the rest of the test run. When such a Game is finalized it can shut SDL down under the other games. That matters more now that a full MatchemGame test runs alongside them and its content loading collects garbage. These tests should leave the other games in the run working.

Right now the AI chaser test and the pad-control test each call new Game() inline and pass it to AIManager.Create or ControllerManager.Create, then drop the reference. Nothing keeps those Game instances alive. Once the garbage collector finalizes one, its teardown can shut SDL down, and any other game still running in the same process loses it. A MatchemGame test that drives real frames and collects garbage while loading makes this likely. Disposing each game at the end of its test would hit the same shutdown problem.

The simplest fix is to route every such construction through the shared TestGame helper, using a Spare() that creates a Game and keeps it in a static list for the whole run. This is a call-site swap in this file. The same swap belongs in the ControllerManager and GameStateManager tests. A useful check is that the MatchemGame test still reaches the main menu when it runs with these tests in the same run.